Sequences cannot yet have an operator judge a measurement result as pass or fail, and cannot import limits from a file into a result when the sequence runs. Both step types are wanted. A pass/fail step should show its message, let the operator answer Pass or Fail, and keep that answer as its verdict. An import-limits step needs a chosen result and must refuse to run without one. Both have to survive saving and reloading a project with their settings intact. The operator's last verdict is run-time state and must not be written to the file.

The sequencer tests already cover existing step kinds, such as the CEC send step and the Windows device volume step. They do this by adding steps to `Statebase.Sequencer.PostSequenceSteps`, writing the state, reinitialising with `OmManager.Initialize(null)`, reading it back and checking the values. The two new kinds need the same coverage, plus checks on what they do at run time.

The import step works on one result, so it builds on `ResultStepKindBase`. That base keeps the chosen result by its GUID, picks it by name, and has `RequireResult` raise `StepResultNotSpecified` when nothing is chosen. The pass/fail step is a prompt, so it derives from `PromptStepKindBase` and repeats the small GUID lookup instead of sharing the result base. A single base class cannot be both a prompt and a result step. The verdict, `UserPass`, is added as transient, so it should never appear in the written file.

The program does the display. `PassFailStepKind.OnShowPrompt` is a static event, so the test subscribes a handler that records which step it was shown and answers from a queue: first Yes, then No. The test asserts that `ShowPrompt` returns each answer, that `UserPass` follows it to true and then to false, and that the same step was shown both times. Because the event is static, the handler must be removed in a `finally` block so it cannot leak into other tests. Answers other than Yes or No are meant to leave the result unjudged, but this test does not cover them.

With no measurement results present, `GetResultNames` is empty. Choosing "Level" should fail with `InvalidResult`, and `ImportLimits(null)` should fail with `StepResultNotSpecified` before it reaches the program. For persistence, the written text should contain the `PassFailStep` and `ImportLimitsDataStep` element names and no `UserPass`. `TimeoutEnabled`, `FileName` and `LowerLimit` should read back as they were set, and `TrackFirst` should read back as its default, true. The reader and writer probably need these element names and `SequenceStepType` values registered, and that still needs a look.